The emblem panel controller, like several other menu controllers, is full of redundant casts. Examples are ((tk2dBaseSprite) this.iconSprite) for SetSprite, Collection and color, ((Component) this.iconSprite).gameObject, and (UserEmblemMasterModel) null when clearing the model. They make simple sprite calls hard to read and hide what the code does. I want these calls written directly on the fields, with no change in behaviour: same frames, same sprite names, same colour reset and the same Dispose result. This makes the emblem UI code easier to read and safer to maintain.

Right now EtcUserEmblemPanelController reaches everything on iconSprite through an explicit cast. Awake reads the default Collection through a tk2dBaseSprite cast and saves it in iconDefSpriteData. Setup activates the icon through a Component cast. It then calls SetSprite with "meu_frame04" for Kind.Clear, "meu_frame02" for Kind.Unacquired, or the emblem collection and model.SpriteName for Kind.Acquired, each time through the same cast, and finishes by setting color to Color.white. Dispose assigns a typed null. None of these casts picks a different overload or member. The field's type probably already derives from tk2dBaseSprite, and that in turn from Component. So writing this.iconSprite.SetSprite, .Collection, .color and .gameObject directly should compile to the same calls. I'll confirm the declared type of iconSprite before relying on that.

I'm keeping the edit mechanical rather than restructuring anything. The comments about capturing the default collection before any Setup call, and about reactivating the icon, still hold and stay as they are. The switch on kind also keeps its logic. The one case that needs care is a member that a derived sprite type might hide with new, where dropping the cast would change which member is called. I'll check tk2dSprite and its relatives for Collection, color or SetSprite being redeclared. The typed null in Dispose can become a plain null because the target type is fixed by the field.

The same cleanup belongs in the slot controller, the view controller, the filter dialog and the jewel skill-up dialog, so the emblem screens read the same way. There is no new behaviour to test, so a build is the main check. After that, a quick pass through the emblem screen should confirm the Clear, Unacquired and Acquired frames, the white tint, and slot selection pulsing still look the same.